Searching a DataTable through DataTableRowFilter.Filter with unaccented text does not find accented values. Searching for "sao paulo" should match "São Paulo", and "conceicao" should match "Conceição". Rows added to the table after the first filter call are not found at all by later searches for the same text. Users should be able to type without accents and get every matching row, including rows added after filtering started. Without this, lookups of Portuguese names such as cities miss records and return incomplete results.

Filter keeps a shadow column for each keyword column, named with an "AI" suffix and holding the accent-stripped value. The comment says these columns are filled only when they are first created and that later rows are kept up to date afterwards, probably by the handler that is attached once `achou` is false. Right now `achou` is computed after the loop that adds the shadow columns. On the first call the scan therefore always finds a column ending in "AI", so the handler is never attached. On later calls the columns already exist, so it is not attached then either. A row added after the first Filter gets no shadow value and cannot match. The fix is to do the scan before the shadow columns are created, so it reflects the table as it was when the call started.

The second cause is removerAcentos. It encodes the text with the iso-8859-8 code page and decodes the bytes as UTF-8. That code page does not cover Portuguese accented letters, so they most likely come back as '?' and not as plain letters. "São" turns into something like "S?o" and never matches "sao". I also suspect GetEncoding for that code page needs an extra provider registered on newer runtimes. Swapping in a different code page would still rely on lossy byte mapping. I would rather decompose the text with NormalizationForm.FormD and drop every character whose Unicode category is NonSpacingMark. That turns ç into c and ã into a, leaves letters with no decomposition unchanged, and keeps the null or empty case returning "". The new code uses the LINQ Where method, so I need to check that the file imports System.Linq.

Tests should build a small table of accented city names. One test filters with unaccented text and expects exactly the accented row. Another filters once, adds a new accented row, filters again with the same text, and expects both the original row and the new one.